The game draws its button, medal and objective-mark icons as characters in the U+03E8–U+03F8 range, but the bitmap fonts don't reliably contain them, so icons can vanish silently. Every font the game uses (Standard, HUD_Small, HUD_Big) should render all of these icons.

Right now the font test treats U+03E8 as an unknown character: it asserts that MeasureString("W") equals MeasureString("W\u03E8"). So HUD_Small currently gives that code point zero width, the same as a missing glyph. But U+03E8 is one of the icon characters the game actually draws. The test is pinning the very gap that makes icons disappear. Since missing glyphs measure as nothing rather than failing loudly, the gap is easy to miss in play. The font assets themselves probably need these glyphs added, and that still needs a look.

I'll switch the unknown-character check to U+2603, which no font should ever carry, so that check keeps its meaning. Then I'll add a check that loops over Standard, HUD_Small and HUD_Big. For each icon in U+03E8–U+03ED, U+03F4, U+03F5, U+03F7 and U+03F8, it asserts positive width. The failure message should name both the font and the hex code point, so a missing glyph is obvious.